In the Boss HP scaling loop, the local holding the previous entry's level threshold is named `oldItem`, but it holds a level number, not an item. That makes the level-diff math harder to follow and easy to misread. Rename it for clarity, keeping the behaviour exactly the same.

The loop walks `levelUpBossHpDistribution`. For each entry it takes `levelTo` and `koef`, plus the previous entry's `Key`, which is the previous level threshold. It stores that threshold in `oldItem`, or 0 on the first iteration. If `playerLevel` reaches `levelTo`, the full span `levelTo - oldItem` is added, scaled by `levelUpBossKoef * koef`. Otherwise the partial span `playerLevel - oldItem` is added. The name suggests a whole distribution entry, but the value is only the lower bound of the current band. Someone reading the subtraction could think the wrong field is being used.

I'll rename it to `oldLevelTo` so it mirrors `levelTo` and reads as "previous band's upper bound". It is used only in its declaration and the two `diff` computations, so nothing else in the file or elsewhere needs to change. This is a pure rename: the arithmetic, the `i == 0` special cases and the `oldKoef` choice all stay as they are. Any existing tests of boss HP per player level should pass unchanged.